Two bugs in the event mine. First, with plenty of cash, the multi-level upgrade count can go past the level cap. A shaft that is already maxed still shows a level-up arrow, and the step at the cap gets miscounted. Second, if a warehouse manager is hired while a tapped trip is partly done (one transporter back, the other still carrying), the transporter that is back sits idle. Upgrade counts should stop at the max level, and hiring a manager should set every transporter working.

Right now GetMaxUpgradeLevel takes the log of a geometric series over cash and price and returns the result as it is. Nothing bounds it by the position's max level, so with 1e9 cash it keeps going past the cap. I'll clamp the step to the configured maxLevel for that position minus the current level. The elevator, warehouse and mine shaft configurations each carry a maxLevel, so a small switch helper can return the right one. The test should pin that a mine shaft at level 2 with huge cash gets exactly 3, and one at level 5 gets 0. That means 5 is the cap, and the maxed shaft shows no arrow.

The warehouse bug comes from a plain int counter. StartTransport returns early whenever working > 0, so a hire during a tapped trip never restarts the transporter that has already finished its one run. The one still out keeps looping only because profile is now set. I could drop the early return, but with a counter I can't tell which transporters are still running, and that would start duplicate coroutines. So I'm replacing the counter with a list of active transporters. StartTransport then launches only the ones not in it, and the button and the new-transporter code use working.Count. While I'm in here, I'll make the profile cache local and remove the unused fence duration field. The test sets elevator cash, taps, waits, hires, waits, and checks that every transporter has moved out past x < 4.